When the bet panel opens, the bet label shows the raw bet multiplier index rather than the actual amount it costs. Players see a meaningless number until they change their bet. The label should show the real bet amount from the start, in display units, with a decimal only when needed.

Right now the initialisation code sets TextNumber.text straight from NowTouZhuBeiLv on TGLogicMananger, which is the selected bet level, not money. The real cost for that level lives in MoneyCostTable, indexed by NowTouZhuBeiLv. So the first value players see doesn't match what they are betting. The OnLeftTouZhu and OnRightTouZhu handlers probably already format the label from the table; I'll check them and keep the initial display consistent with whatever they do.

I look up MoneyCostTable at the current index and divide by 1000f to get the display unit. Whole values print with "f0" and fractional ones with "f1", so 2 shows as "2" and 2.5 as "2.5". One decimal rounds away any finer remainder, which is fine if costs are multiples of 100. The index must be within the table's bounds at startup. A test should check that the opening label matches the table entry and switches format correctly for whole and fractional amounts.